The guild war rank lists (the resource war guild scores list and the castle list) show no way of telling which list is open, because the day-info line gives no matching description. Players should see a clear caption for each list, and the guild war tests should check for it.

Right now the GuildWarTests test opens the rank view, shows RankList/CorpResBossCorps and RankList/CorpBattleCorps, and checks the entries: guild name, score and the castle name cell, along with the castle count and the BtnPlayerInfo taps. Nothing checks the txtDayInfo label, so a wrong or empty caption would go unnoticed. The test alone can't tell me how that label is filled today, so the code behind it still needs a look. That code may have been changed alongside this, or it may already set the text and only need to be pinned down.

I'll add a Contains check on each Show output, right after the list is shown: "txtDayInfo: Resource war: guild scores" for the resource boss list and "txtDayInfo: Castles and the guilds holding them" for the castle list. A substring check on the Show dump fits the pattern the other asserts already use. It also ties each caption to its own list, so if the two captions were swapped, the test would fail.